Where a schematic sheet lies on the drafting table currently depends on the game's drafting-table shape file, so the tests have to fake that shape. If the asset is missing, renamed or reworked, the sheet ends up in the wrong place. The sheet should always lie face up on top of the table without needing that shape.

Right now `AddAssets` in `SchematicsTests` registers the paper item, the loot randomizer and a fake `game:shapes/block/clutter/drafting-table-stuff.json`. That fake shape has an "origin" element with a "table" child, rotated -90 on X about [0, 15, 14]. Its comment says this turns the z axis upwards so the sheet lies face up on top of the block. The placement code probably walks that element tree to get its transform. That ties our rendering to an asset we don't own, and every test that places a sheet has to carry this fixture. I'd rather place the sheet with a fixed transform onto the top face of the block than keep reading the table element.

Once placement no longer reads the shape, the fixture and its comment go, and the summary comment above `AddAssets` no longer mentions the table's shape. The placement code itself also has to change, and I still need to check whether anything else loads that shape. A test should pin that, with no shape asset registered, the sheet still ends up face up at the top of the block. It should not throw or fall back to a default orientation.